The particle swarm is meant to hover around a ship and stay inside the ship's radius. Today it is tied to a spawn/spark emitter type, so it cannot be given a ship to follow. Its random jitter also calls a vector helper with an unclear name. The swarm should be constructible with a ship and keep its particles within that ship's radius. The random-direction call should read clearly, matching the rest of the code.

ParticleSwarm holds its anchor in cSeg, typed as SparkEmitter, and the constructor's spawnCell parameter takes the same type. The class summary describes points held inside the spawn emitter's radius. The swarm is really supposed to follow a ship, so I am retyping both the field and the parameter to Ship and updating the summary to say the ship's radius. This only works if Ship exposes whatever members the rest of the class reads from cSeg, such as its position and radius. I still need to check that in the parts of the class I am not editing, and fix every caller that builds a ParticleSwarm so it passes a Ship. I am retyping rather than adding an adapter or a shared interface, because the swarm has one real use.

Separately, the update loop moves each vertex by VectorMath.cct(rand) * 16.0F. The cryptic name is being renamed to RandomDirection across the project, and ParticleEmitter and AxisLabelScene call it the same way. I only swap the call name; the scale of 16 and the loop that projects points back onto the sphere stay the same. A test should construct a swarm around a ship, run the update step, and assert that every point stays within the ship's radius.